Saving a map in the MIDI editor writes the end marker out as if it were a note. Reopening the stage then shows one extra note at the end. Saving should write only the real notes, so a saved map reads back with the same note count and the same last-note time. Saving when no map could be loaded must also leave the stage's MIDI path unchanged.

The save path builds its note list with getNoteSave. That method skips index 0, the start marker, but keeps everything after it. The editor's list ends with an end marker at the last index, so that marker is written to the file. The doc comment even says so. I'll also skip `_notes.Count - 1` in the same loop. The markers are placed by position, so filtering by index matches how they are added. Looking at field values instead would risk dropping a real note. A list with one or zero entries just produces nothing, which is fine.

The first test opens the editor on a started stage, clicks btnSave, and rereads with NotesOf. The count should match the original, and the last atTime should match to 2 places. The second test points stage.urlMidi at a missing "gone.mid", opens the editor, and saves. It asserts urlMidi is unchanged. I still need to check what btnSave does when nothing loaded. It probably should not write or repoint the stage.